The LAN file-transfer handlers in this class are hard to read because their locals carry meaningless names such as num, str, str2, span, span2, num4 and num5. Anyone changing the receive-offer handling, the send entry point or the progress reporting has to work out each variable's meaning from where it is used. I want these locals renamed to describe what they hold: the page's action code, the chosen target path, the file path and user id, and the progress outputs. Behaviour must not change at all. This is a readability cleanup so later fixes are safer to make.

The receive handler reads an action code from the page into an int called num and switches on it. Action 0 declines and removes the offer from listReceiveTask, action 1 saves into the user's data path, and action 2 opens a folder or save-file dialog depending on whether TaskList[0] is a folder. The dialog result goes into str and, when it is not empty, becomes FullPath before AddReceiveTask is called. SendLanFile puts the first two page arguments into str and str2 and passes them to SendFile as the file list and the user id. The progress handler declares span, span2, num4 and num5 as the out targets of GetStateInfo and uses only the last two, for speed and percentage.

Nothing in this code is broken. The problem is that none of these names says what it holds, so a reader has to trace each one. The comments already describe the values ("bytes per second", "percent", "action code"), which shows the names were not doing that work. So I rename num to action, str in case 2 to targetPath, and str/str2 in SendLanFile to filePath and userId. The userId name matches the parameter position SendFile receives next to userName; I should confirm that against SendFile's signature. In the progress handler the four outputs become elapsed, remaining, bytesPerSecond and percent. The first two are unused, and their meaning comes from GetStateInfo's output order. I need to check that order against its declaration rather than assume it.

I could also drop the unused outputs with discards, or restructure the switch, but that goes beyond a rename and could blur review of a change that should be purely mechanical. Keeping named out variables also leaves the elapsed and remaining values easy to pick up later. The comment in the progress handler refers to num4 and num5 by name, so I rewrite it around the new names. I keep its point that only the third and fourth outputs are used, and keep the example of 1048576 giving "1MB/S" only if FormatFileLength uses those units.

The edge cases all need to stay exactly as they are. An unknown package id is still ignored because Find returns null. A cancelled dialog in case 2 still leaves the offer pending in listReceiveTask. Any action value other than the handled ones still does nothing. The casts on the speed and percentage values still happen at the same points. None of the renamed locals is captured by a lambda except packageId, which I leave alone, so there is no closure or scoping risk.

The same kind of cleanup applies to the URL-parameter parsing elsewhere, where ss becomes pair. There the token special case, the first-key-wins rule and the dropping of pairs without '=' all stay intact. Other files in the project probably get similar treatment. No callers depend on local names, so nothing outside these methods has to change.

Since this is a pure rename, tests should pin down the existing behaviour rather than anything new. Action 0 removes the offer. Action 2 with a cancelled dialog keeps the offer pending and does not call AddReceiveTask. An unknown package id causes no side effects. SendLanFile forwards the first argument as the single file and the second as the user id. The progress model formats speed as FormatFileLength of the third output plus "/S", with Progress equal to the fourth output. A build plus these checks should confirm nothing moved.